The printing module ImpressaoPorGrupo does not build because its printer control codes (clear, centre, left, right, cut) are declared more than once across its partial files. They should be defined in one place, with the same bytes reaching the printers.

ImpressaoPorGrupo is a partial module. This file declares eClear, eCentre, eLeft, eRight and eCut as public constants. Another part of the same module declares eClear, eCentre, eLeft and eRight again. VB treats that as a duplicate member declaration, so the module cannot compile. The values agree: ChrW(49) and ChrW(48) are the same characters as "1" and "0", so it does not matter which copy is dropped. I am removing both copies and keeping a single declaration, rather than renaming one copy, because two names for the same escape codes would only drift apart.

The risk is losing a constant that is still in use. I still need to confirm that every remaining use of eClear, eCentre, eLeft, eRight and especially eCut resolves to exactly one declaration somewhere in the project. eCut has no twin, and its value (ESC i followed by vbNewLine) must stay as it is. A check should confirm that the project builds and that the printed tickets still centre, align and cut as before.